The vertical bar-series drawing routine in the charting view has parameters whose names say nothing: the X axis, the graph area rectangle, the reset flag and the optional segment range all carry opaque labels. Even its own summary comment uses those labels. Anyone tracing clipping or layout bugs in bar rendering has to work out from each use what each argument means. I want the parameters, and the comment describing them, to say what they are. Drawing, clipping, series reset and segment-range behaviour must stay exactly as they are. This is a readability cleanup only.

DrawBarSeriesVertical takes four parameters. Their names are unclear, and nothing in the signature explains them. From the body, the first is the AxisX being drawn for. Its m_dMinimum and m_dMaximum seed the segment range, and it is compared against each series' natkp to pick the bar series that belong to it. The second is a RectangleRD that serves as the graph area. It is passed to ReduceBarRectangles, supplies Left, Right, Top and Bottom for the clipping bounds, is handed to SetClipRect, builds the segment clip rectangle together with SingleSegmentStart and SingleSegmentHeight, and feeds the inverse-clip stencil built through MakeRectListDrawData. The third is a bool. When it is true, each gathered series gets ReduceBarRectangles and has its nauan lists cleared. The fourth is an optional Lcal, null by default. When it is non-null, its oqoio and oqoip replace the axis minimum and maximum, and it is forwarded to SetBarGroupCentersX.

The cost is comprehension, not correctness. The summary comment already explains the behaviour, but it has to refer to the arguments by their opaque names, so a reader keeps jumping back to the signature. I plan to rename them axisX, graphArea, resetSeries and segmentRange. Those names match how the body uses each value. They also read well beside the existing locals dSegmentMinimumVal and SingleSegmentStart, and beside the ReduceBarRectangles call. The same cleanup is probably worth doing for other private members that carry this style of name. RenderAxes3D's out parameter and the syncronize* setters in the ViewXY view are obvious companions. There, the name value fits the setter-style helpers, and drawItems describes the batch text list.

I could also rename the locals, such as Count3, DoubleSingleHolder and ey, or tidy the duplicated clip-rect branches. I'm holding back on that. Keeping the work to the parameter list and the doc comment keeps it purely mechanical and easy to check: every occurrence of an old name maps one-to-one onto a new name. The duplicated segmented/stacked clipping blocks are a real refactoring candidate, but mixing that in would hide behavioural risk inside a rename.

The practical hazards are collisions and call sites. Before renaming, I need to confirm that nothing in the method body already declares a local or lambda parameter named axisX, graphArea, resetSeries or segmentRange. Otherwise the rename would either fail to compile or quietly shadow something. Because the method is private, its callers all live in the same class. Any caller that passes the fourth argument by name, rather than positionally, would need updating too, so that still needs a look. The default value of null on the segment range must stay in place, so that callers that omit it keep compiling and keep using the axis range.

Every use has to move together. That means the natkp comparison, both ReduceBarRectangles calls, the arguments to SetBarGroupCentersX and LayoutVerticalBarGroups, the four clip bounds, each SetClipRect and tmpRect construction and intersection in the shadow, fill and label passes, and the RectangleRD array given to MakeRectListDrawData. The summary comment should name the new parameters so that it describes the code again.

For verification, a clean build is the main guard, since a missed reference will not compile. Beyond that, any existing rendering or bar-layout tests should pass unchanged. A useful check would cover vertical bars on stacked or segmented Y axes, with and without a segment range supplied, and with the reset flag both true and false. It should confirm that the bar rectangles, the stored value indices and the clipping produced are identical to before.